The test suite repeats the same small helpers in many test classes. There are private copies for running SQL against the test database, for reading private fields and calling private methods by reflection, and for writing a shell script that records the arguments it was started with and then reading those arguments back. The copies have already drifted apart, for example in how long they wait. I want one shared set used by every test class, so that a fix or change happens in one place.

In this class a private static Exec opens an OdbcConnection on TestEnv.ConnStr and runs ExecuteNonQuery. Two tests use it: one inserts a second Ma_Company row, the other inserts a Ma_TallyMappingVars row. Several other test classes have their own Db, which adds each argument as an ODBC parameter and returns ExecuteScalar. They also have their own Field, Call and Count, and their own recorder-script and StartedWith code. Those polling loops wait 100 or 50 tries and differ on whether a missing args file returns null. The reason for the change is plain duplication, and it has already led to that inconsistency.

The other classes use Db with parameters, so I am dropping Exec here in favour of the shared TestEnv.Db. A non-query statement through ExecuteScalar just returns null, which these two inserts ignore. That is better than keeping two SQL helpers. This class calls TestEnv.Db by its full name, while the other classes add a using static for GlassQuote.Tests.TestEnv and call Db, Field, Call, Recorder and RecordedArgs without a prefix.

The shared Db, Field, Call and Count probably need to copy the removed bodies exactly, including the Private binding flags used by Field and Call. The dashboard tests had a Dasboard-specific Field, so the shared one must also work for them. RecordedArgs has to handle both old callers. One expected the file to be there, and the other returned null when the program never started. I need to check which timeout and null behaviour the shared version keeps. The existing tests, such as the company count rising to 2 and the tally mapping pair being found, should still pass unchanged and confirm the behaviour is the same.